The SelfDiagnosis plugin helper has some small code smells. One is a temporary variable that is returned on the very next line. Another is a null-conditional operator applied to a freshly constructed ServiceController, where it has no effect. A registration file also has an unneeded using alias. Clean these up so static analysis stops flagging them, with no change in behaviour.

The method that lists the product's services builds the saServices list. It then filters ServiceController.GetServices() with a case-insensitive Contains, assigns the result to serviceControllers, and returns that variable right away. I can return the query directly. It stays a lazy enumerable inside the try block, as it already is today. Any exception thrown while the caller enumerates it was already outside this catch before, so nothing changes there.

In the status helper, new ServiceController(SelfDiagnosisConstants.ServiceName)?.Status uses ?. on a constructor result, which can never be null. Dropping it makes status a plain ServiceControllerStatus rather than a nullable one. The chain of == comparisons that maps status to Running, Stopped and Paused still compiles and gives the same answers. Any exception from reading Status is still handled by the surrounding catch. The IConfigurationRoot alias in the other file duplicates the type already brought in by the Microsoft.Extensions.Configuration using, so removing it is safe. Existing tests on both helpers only need to confirm that their outputs are unchanged.